At scene start, the role's slide-in move to -0.3 on X is stored in the scene's shared `tween` reference, overwriting whatever that reference is meant to track. The role's entrance should run on its own without replacing it. Also fix the misspelled local in the random-idle code.

When the scene sets up, it starts a DOMoveX on mRole's transform to -0.3 over 0.5 seconds, with a 0.4 second delay and OutCubic easing. It assigns the result to the `tween` field. That field is probably used elsewhere in the scene to hold, check or kill some other tween, so I still need to look at its other uses. Reusing it for a fire-and-forget entrance move means any later code that kills or tests `tween` could act on the role's slide instead of what it expects. The reverse can also happen: the tween it was holding loses its handle. Nothing needs to control the entrance move after it starts, so I'll drop the assignment rather than add a second field for it. The move itself keeps the same delay, duration and easing.

A test should check that the role still slides to -0.3 on X. It should also check that `tween` is not changed by scene setup.

Separately, in the idle handler that runs while "aniDressUpIdle" is playing, I'm renaming the local `amimationClip` to `animationClip`. The random pick from idleAnimationArr, the 0.1 blend into PlayAnimation, and the GoBackNormalIdle hookup all stay as they are.